The favourite stores screen rebuilds its list at the wrong times. It reacts before new favourites data has actually arrived from the server. After that, it keeps rebuilding and clearing the filter text on every check. It should rebuild once, when fresh data lands, and then leave the user's filter alone.

Right now GetMyFavoriteList in DataManager sets "UpdateGUI" on myFavList when it drops the "Updated" key. That happens on the request path, so the screen may probably rebuild from the old list before OnGetFavList assigns the new result. Nothing ever removes "UpdateGUI". So the check in FavoriteStoreScreen (currentStoreArray == null, or favList containing "UpdateGUI") stays true. Every pass then clears filterString and rebuilds. The flag works as a permanent "dirty" state, not a one-shot signal.

I want the flag to mean "new data has come". So OnGetFavList sets it right after assigning myFavList, and GetMyFavoriteList no longer sets it. The screen removes it in OnSortModeChanged, after wrapping favList["stores"] into myFavListArray and before sorting and refiltering. That way the next check sees a clean list. A test should pin down two things. First, a server response triggers exactly one rebuild with the filter cleared. Second, later calls keep the filter text. I still need to confirm that no other reader relies on "UpdateGUI" staying set.